World-space particle effects such as rain bursts, flares and explosions only follow the camera when each is separately flagged and a camera hook is wired up. Otherwise they draw unmoved and drift away from the world. They should follow the camera by default. HUD, menu and cinematic effects must stay fixed on screen.

Right now the particle class leaves InWorld false by default. It applies a camera matrix only when InWorld is set and the static WorldTransform delegate is non-null. So any world emitter that is not flagged, or drawn before the hook is assigned, renders in screen coordinates. I plan to drop the delegate, make InWorld default to true, and read ScreenManager.Camera.Transform directly in Draw. World emitters then need no setup. I still need to check that the camera exists by the time any emitter draws, because there is no longer a null fallback.

The cost is that every screen-space emitter now has to opt out on its own. In this class those are iconRemoveParticles and fullScreenSmoke. Both are registered disabled and hidden, so I set InWorld to false right after adding them, before anything enables them. The same opt-out goes on PixieDust, gameScreenSmoke, ankhParticles, flareFire, milkSmoke and actorAnkhDeath elsewhere. actorDeath keeps the world default. A test should offset the camera and check two things: the opted-out effects stay at the same screen pixels, and world effects shift with the camera.